The claims list adapter only gets property-change notifications by casting its view model to the concrete ObservableObject type. Any view model that raises PropertyChanged some other way breaks the adapter or is ignored. The adapter should subscribe through the view model's own contract.

Right now the adapter's constructor hooks OnViewModelPropertyChanged with a hard cast, ((ObservableObject)this.viewModel).PropertyChanged, and Dispose unhooks the same way. That cast ties the adapter to one base class. A view model built on a different base, or a test double that raises PropertyChanged itself, would throw an invalid cast when the adapter is created. The cleaner route is for the view model's declared type to expose PropertyChanged, probably by having its interface extend INotifyPropertyChanged. Then the adapter can use viewModel.PropertyChanged directly, as it already does with ProviderChanged.

That interface change lives in another file, and the concrete view models need checking so they still satisfy it, which they probably do through ObservableObject. Subscribe and unsubscribe must stay symmetric so that Dispose really detaches the handler. A test should build the adapter with a non-ObservableObject view model, raise PropertyChanged, check that the handler runs, and check that it stops running after Dispose.